The Galilean moons code repeats the same three snippets in many places across several files. One builds the moon colour array from the legend labels. One converts the current Julian date to a local DateTime using the time zone and DST offset. One sets the Julian date to the present moment. These copies appear in the moons, overview, Earth-view, map, settings, startup and ephemeris handlers. Any change to the colours, the date format or the timezone handling means hunting down every copy, and missing one makes views disagree. Each of these should be defined once and shared, with no change in behaviour.

Several handlers today inline the same expressions. Both __main_frmgmmoons_mousedown and the overview drawing build a four-colour array from __main_labio, __main_labeu, __main_labga and __main_labca BackColor. The overview and the Earth view each turn a Julian date into local time by passing __main_jddatetime the date and __main_tz + __main_dst, then parsing the result with the "yyyy/MM/dd HH:mm" pattern and InvariantCulture. The Earth and chart menu handlers set __main_jd from __main_juliandate(DateTime.Now.Ticks.ToString()). The same three idioms also appear in the startup code, in __main_buttgmnow_click, in __main_mnugmset_click, in drawmoon, in monthdays and in __main_mnuupdateephem_click. Nothing is broken yet, but the format string and the tz+dst sum are each copied out many times over.

My plan is three small helpers placed next to drawmoon and the f1/f2 formatters. mooncolors() returns the legend colours. localtime(double) does the parse. now() returns the current JD. The other route would be a cached static colour array, but I'm keeping colours as a call. The colours come from live label BackColor values, and reading them fresh keeps the current behaviour. localtime takes the JD as a parameter rather than reading __main_jd, because the Earth view converts a local copy, jd, before it starts changing __main_jd inside its loop. That ordering must hold: lt is computed from jd before the loop overwrites __main_jd.

The other edge cases are small. mooncolors returns a new array on each call, so a caller that modifies its copy can't affect anyone else's, just as with the inline arrays. The DateTime.ParseExact call and its invariant culture move over unchanged, so the parsed local times stay the same. Anything that still uses CultureInfo directly must keep its using directive.

Every caller in the other files has to switch over in the same pass. That covers startup, the "now" button, the set-date dialog, drawmoon, monthdays and the ephemeris update handler. A test should check that localtime(jd) matches the old inline parse for a few dates, including ones near midnight with non-zero tz and DST. It should also check that mooncolors keeps the order Io, Europa, Ganymede, Callisto, and that the Earth view's day start is unchanged.